Every time the arrow-image list box draws an item, it creates a new text-formatting object and never disposes of it. Redraws happen often, on hover and on selection, so these native handles pile up until the finalizer runs. Item text should be drawn without leaking resources each paint.

In the item-drawing handler, after offsetting and resizing the `e6` rectangle, the code calls `e.Graphics.DrawString` with the item text, `SkinHelper.ArrowImageListBoxFont` and a brush from `SkinHelper.GetUntranslatedBrush`. It passes an inline `new StringFormat()` with `LineAlignment` set to center. `StringFormat` is `IDisposable` and wraps a GDI+ object, and nothing ever disposes this one. That costs one undisposed object per item per paint, and hover changes trigger many paints.

The smallest fix is to wrap the `StringFormat` in a `using` and pass it to the same `DrawString` call, so the rectangle, font, brush choice and alignment all stay the same. I could cache one static `StringFormat` instead. But sharing an instance raises questions about thread use, and `GetUntranslatedBrush` probably already caches brushes, so a per-call `using` is the plainer choice. I don't dispose the brush here, because it likely comes from a shared cache, though that deserves a check. A test can only confirm that the rendered text and its vertical centering stay unchanged.